The Android app cannot be started from the home screen: the main activity is not registered as a launcher entry, so installing the app gives users no icon to open it. The Forms main activity, which is portrait only, should be the entry point when the app is launched.

MainActivity derives from FormsApplicationActivity. Its Activity attribute sets the Holo Light theme, portrait orientation, and handles screen-size and orientation changes itself. It does not set MainLauncher, so the generated manifest gives it no MAIN/LAUNCHER intent filter, and nothing appears in the launcher. The cleanest fix is to set MainLauncher = true on the existing attribute. Editing the manifest by hand would split the activity's configuration between two places. I keep the theme, orientation and config-change settings as they are. I still need to check that no other activity, such as a splash screen, also claims the launcher, because two would produce duplicate icons.

Other work in this change is related. Renderers and dependencies get assembly-level ExportRenderer and Dependency registrations so Forms can resolve them once the app actually starts. BusStops.Load(Stream) gets a real implementation. A unit test covers merging POI records that share a name. The launcher flag itself is best confirmed by installing the app and opening it from the launcher.